The messages that the PribeLia listing agent shows to users only restate their own key names: text such as "Pribe lia invalid model", "Pribe lia invalid advert price" or "Tool progress template: {0}, {1}". A dealer who sees one of these cannot tell what is wrong with a vehicle or what to do about it. The validation, availability and progress messages should be plain sentences that say what failed and, where possible, what to fix. Where a message is about a particular value, such as a listing ID or a vehicle class, it should name that value.

Today the resource class returns strings that are the key names spaced out. This is true of all of the PribeLia validation messages, the missing-export-spec and missing-extension messages, and the progress line "Tool progress template: {0}, {1}". They read like debug labels. I want each one to describe the problem from the dealer's side. Field checks such as fuel type, transmission, model, manufacture year and odometer should become instructions ("Select…", "Enter…"). The state checks should explain the situation and the next step: a vehicle already listed should be changed or relisted, and a vehicle with no PribeLia listing ID should be listed first. I am leaving PribeLiaCertificate, PribeLiaCertificateBack, PribeLiaSummarySheet and UpdateCompleted as they are for now.

Changing the text in place keeps every property name the same, so callers need no edits just to pick up the wording. The other way would be to build richer messages at each call site. That would scatter the text and duplicate it. Related resource holders elsewhere are getting the same treatment, with Facebook advert texts and export progress strings rewritten along similar lines, so a single place for the wording stays consistent.

The risky part is the format placeholders. PribeLiaInvalidListingId and PribeLiaInvalidVehicleClass gain a {0} they did not have before. I need to check that each caller formats them with the listing ID or vehicle class. If a caller uses them raw, users would see a literal "{0}". ExtenSpecNotFound keeps its {0}, but the new sentence assumes the argument names what the extension is not set up for. I should confirm what is actually passed. ToolProgressTemplate now reads "Updating vehicle {0} of {1}...". That only makes sense if the caller passes the current index first and the total second, and if the index is not zero-based. DataObjectNotFound now speaks of the export specification, so I should check that it is only raised when that object is missing. Otherwise the wording would mislead.

A test should format each message that takes arguments with sample values and assert the exact resulting text. It should also check that the number of placeholders matches what the callers supply. This matters most for the two strings that newly take an argument and for the progress template's ordering. A simple check that no message still contains the "Pribe lia" label wording for the rewritten keys would guard against regressions.